The layout progress indicator in YFilesGraphProvider starts with a "null" progress type, so graph layout shows no useful indeterminate progress while it runs. Layout should report its progress as unknown-duration work. The provider also should not depend on the unrelated base class Dwl.

When a layout starts, the provider builds the operation state, creates a LayoutWorker, and calls StartWork("Calculating graph layout", ProgressType.Null, false) before running DoLayout asynchronously. Layout time can't be predicted up front, so the honest progress type is ProgressType.Unknown, an indeterminate indicator, rather than Null. I keep the message text and the final false argument as they are. I'm not picking a determinate type, because nothing here reports fractional progress.

The class also inherits from Dwl alongside IVisualGraphProvider. It looks like it needs only the interface, so I'll drop that base. Any members it used from Dwl, and any callers that treat the provider as a Dwl, still need checking so the build stays clean. Other files are being renamed in the same effort, such as FactoredUnit to MultipleUnit, but they don't touch this code. A test should check that starting a layout puts the tracker in Unknown mode with the same message.